Reading the key, the SBFlag or any other labelled value from one of these certification entities throws a NullReferenceException whenever the matching property is still unset, for example an lljg_ID that has not been assigned yet. Callers want null back in that case, the same null they already get when no property carries the label.

In this file, the lookups for the "Key" label, the "SBFlag" label and a caller-supplied label all walk the properties and check each one's LabelAttribute. On a match they call ToString directly on the result of GetValue. GetValue returns object, so a string property holding null makes that call throw. The comments even warn that lljg_ID has to be set first. When no property matches, the result already stays null, so an unset value and a missing label behave differently for no good reason. I plan to use a null-conditional call on the value, so a null value gives null and a non-null one converts to text as before. I also want to reword the comments that currently say it throws.

The other entity classes have the same three lookups and need the same fix so they stay consistent. Tests should check that an unset key, an unset sb_flag and an unset labelled property each return null, and that a set value still comes back as its text.